The filter control's text search crashes when an item's search property is null. Null values should simply not match. The control can also fail while updating its filters before its template data is set. Searching and filtering need to work on real data with missing values.

Search calls GetDotPathValue with TemplateData.SearchFilterPropertyName and then calls ToString on the result. So any item whose property value is null throws a NullReferenceException, and the comment on that method even records that it does. I want null to count as "no match". Convert.ToString turns a null reference into an empty string, and then the lower-cased Contains check decides the result. An empty SearchString would still match these items, which is probably fine. A missing property should still throw, so I leave GetDotPathValue alone and only reword the comment.

UpdateFilters only checks that the filterList ListView exists before it clears _filterCriteria and rebuilds the criteria. The code that follows probably reads TemplateData, and that may still be null early in the control's life. I add a null check for TemplateData to the same guard. Tests should cover a null property value returning false without throwing, and UpdateFilters being a no-op while TemplateData is null.